Nothing currently checks that a saved refresh token is listed exactly once by the parameterless UserProfileRefreshTokenStorage's GetAllRefreshTokens when another file whose name starts with the application id sits in the same folder. I want that guarded so a duplicate or misattributed entry cannot slip in unnoticed.

GetAllRefreshTokens on a UserProfileRefreshTokenStorage built without an application id probably enumerates the credentials folder and maps file names back to ApplicationId. I still need to look at how it matches and parses names. If it matches on a prefix or a loose wildcard, a stray file such as "listed-once-tests_backup" could produce a second entry for the same application, or fail to parse and break the listing. Since no production code changes, I only want a regression guard around the current behaviour.

The test saves a token under a dedicated id, then places an empty file next to it. It derives that file's folder from GetCredentialsFilePath rather than hard-coding a path. It asserts exactly one listed token carries that id. The empty contents matter because they cannot be decrypted, which also covers an unreadable neighbour. A finally block removes both files so other tests are not affected.